Rockets never appear in the test scene. No rocket prefab or warning icon is registered, and only one obstacle config exists, so `SetObstacleConfig` can only restart the same world and a real switch cannot be seen. A second config whose obstacles are rockets is needed, and a rocket should first show its warning icon and then fly in. This lets the config switch and the rocket behaviour be tested end to end.

Today the config test sends `SetObstacleConfig 0` and expects "MAX VALUE IS 0" for the bad index. That means there is one config, and "switching" just rebuilds the same world. It proves the restart happens, not that different spawn data takes effect. With a rocket prefab registered under Objects/Rocket, I can give the scene a second config that spawns rockets. Its warning icon is a prefab with a `RectTransform` and an `Image`, shown from the rocket's additional view distance. The test then switches to config 1 and waits 10 seconds. It still expects three "world cleared" lines, with the refusal now reading "MAX VALUE IS 1". I take the output before that refusal and split it on the clear marker. The third piece is the run after the switch. It must announce "obstacle Rocket ahead" and must never announce Fugu or Ship, which shows the obstacle set really changed and did not merely get extended.

I also want a journey test for the rocket itself. Rockets probably only spawn from 250 m on, so the dolphin has to get there without dying first. I seed one head-start booster and turn it on before the run. The test takes two screens one second apart, about 29.5 s in. It pins down three things. The first screen lists a `RocketWarning(Clone)` node. The second no longer has it, because the icon goes away once the rocket enters. After the warning appears, the log reports a near miss with the rocket, so the rocket actually flew past the dolphin. The exact timings depend on the seeded run and may need tuning.